The clock page's weather card and the full weather page each fill in the current conditions on their own. That covers the city name, the weather icon, the temperature, the condition text and the localized high/low line, and both pages do it with the same five statements copied into two places. Any tweak, such as a different degree format or a change to the bilingual high/low wording, has to be made twice, and the two views can drift apart. I want one place that decides how current conditions are shown, so both views always render them identically. Nothing visible should change.

Both views call FetchWeather(lat, lon) and return early if it gives back null. After that, each one sets cityT from AppSettings.GetStandbyCityName() and sets iconHost.Content to a Viewbox wrapping MakeWxIcon(wx.Kind). It then writes tempT as wx.Temp plus "°", condT as wx.Cond, and hlT through Loc.L with the Chinese "最高/最低" and English "H/L" strings. The blocks are identical. They differ only in what comes after: the clock card makes wxCard visible, and the weather page clears and rebuilds the hourly strip. The null path also differs, since the clock card just returns while the weather page first writes a failure message into statusT.

I'm pulling the five shared statements into a private static helper next to the other static icon helpers such as Moon. It takes the WxInfo and the five target controls. Passing the controls as parameters keeps each page's own TextBlocks and ContentControl local, which fits how they are built now, probably as locals inside their page-building code. A shared view model or a reusable card control would also work, but that is far more restructuring than a five-line duplicate calls for, and the two pages lay these elements out differently anyway. The null check, the failure status text, the card visibility and the hourly strip stay at the call sites because they are genuinely different there.

The helper creates a fresh Viewbox and icon on every call, just as the inline code did, so refresh behaviour is unchanged. The statements also run in the same order, so nothing visible moves. There is no automated test for this UI code that I'm aware of. If one gets added, it should check that for a given WxInfo both pages produce the same temperature string with the degree sign, the same condition text, and the same localized high/low line in both languages. The rest is a manual check that the clock card and the weather page still look the same after a refresh.